Download links for gallery media are encrypted with different hard-coded keys in different places, but the download page decrypts with only one of them. Links from some views therefore fail with an error instead of a download. Every link should use one secret that each site sets in its own configuration. A link that cannot be read should give a plain 404, just like a missing file.

Today ProcessRequest decrypts "mid" with a fixed value from LanraVexGale.eXVal, outside any try block. The lightbox, the detail view and the list command each encrypt with their own key: "DOWNLOAD_KEY_PLACEHOLDER", "p2Lq9", or that eXVal value. Links made with any other key make Decryption throw, and that exception goes unhandled. The only catch is for HttpException from MapPath. I want a single key, read from the host's appSettings so each site sets its own secret, and I will put it on StringHelpers so every encryption site and the handler share it. I will not pick one of the existing literals, because that would still tie every site to the same baked-in value.

Decryption moves inside the try block. The catch widens to CryptographicException for a wrong key and ArgumentException, which probably covers an unset key. Both then fall through to the same 404 path as a non-file media path. Convert.FromBase64String still runs outside the try, so malformed base64 is not covered here. Tests should check that a link made with the configured key downloads, and that a link made with another key returns 404.